Granting or revoking a role's permissions on a function with "apply to all children" set does not work reliably on our database, which allows only one writer at a time. The parent call keeps its transaction open while it recurses into the child functions, and each child opens its own transaction, so the nested writes probably block or fail. The children are also walked again for every selected permission, which is wasted work. Cascading grants and revokes should run to completion, and every descendant should get or lose the selected permissions, with each child handled once.

In PostRoleFunctionPermissions the code opens a context and begins a transaction. It then loops over model.Functions and, inside that, over model.Permissions, queuing a new RoleFunctionPermission for each pair that has no live row yet. The ApplyAllChildren branch sits inside the permission loop. For each function it looks up the live children and calls PostRoleFunctionPermissions again with the same permissions. That call builds a fresh context and transaction, saves and commits, while the outer transaction is still open and has already read from the table. DeleteRoleFunctionPermissions follows the same shape.

The database takes one writer at a time, so a child trying to write while its parent holds an open transaction is the problem. At best the child waits on the parent. More likely it gets a lock error, because the parent cannot finish until the child returns. Because the recursion is inside the permission loop, the whole subtree is also walked once per permission, each time with every permission. With four permissions every child is processed four times. The repeat passes add nothing, since existing rows are skipped, but they multiply the nested transactions.

The fix is to let each level finish its own work first. It saves, commits and leaves the transaction block. Then, still on the same context, it loops over model.Functions once, queries the live children of each, and recurses. Each level's transaction is closed before the next one opens, so only one writer is active at a time. Moving the branch out of the permission loop also removes the repeated walks. Reading context.Functions after the transaction is disposed is fine, because the context itself is still live. The return true moves after the recursion.

I could have opened one transaction and passed it down so the whole tree saves atomically. That would mean changing the method signature and sharing the context across calls, which the code isn't built for. Keeping one transaction per level is the smaller change. The trade-off is that the ordering flips. Before, children committed first and the parent could fail afterwards. Now the parent commits first and a child batch can fail after the parent is saved. The comment at the top of the transaction has to say that instead.

Edge cases stay as they were. The recursion ends when a function has no live children, because the call gets an empty Functions array and saves nothing. It still assumes the function tree has no cycles. The delete path gets the same restructuring, and its comment should say that children are revoked after the batch commits, not before.

A test should grant permissions 1 and 2 to function 1 for the admin role with ApplyAllChildren set. It should then check that the function's descendants carry live rows for both permissions. After that it should revoke with the same model and check that those rows are marked deleted across the subtree. The test database is single-writer, so simply completing without a lock error is also part of what the test pins down.